The summary charts in the PDF report never draw the day their period begins on. The axis has a slot for that start day, but its data is dropped, so the first day of the chart is always blank. Data from the start day should be drawn in its slot, while days on or after the period's end should still be left out.

In this drawing loop, a day is skipped when keyV.Key <= datePeriod.Begin, so a day equal to Begin is dropped. It is also skipped when keyV.Key >= datePeriod.End, when its CureMode list is null, or when the list count differs from the session count. The axis has a slot for Begin but none for End, so the lower bound is off by one. I am making Begin inclusive and keeping End exclusive. The comment is updated to say why: the start day has a slot and the end day does not.

The other chart drawers filter the same way, with > Begin and < End, so they need the same change. Otherwise the charts would disagree about which days appear. The comment in the page setup about chartPeriod's extra day at each side also needs rewording. A test should pin three cases: a day exactly at Begin is drawn, a day at End is not, and a zero-length period draws nothing.